The headless game host always drops the player straight into the "Game" scene, whereas the real game opens on the main menu's save-slot screen. That leaves the save-slot flow without end-to-end coverage: choosing a slot, starting a character there, returning to the menu and seeing the slot filled. The one test that touches a slot frame hand-assembles a lone frame with made-up terms. The host should be able to start at the main menu like the real game, with three slots, and choosing the first should load the Game with the player under control.

Today `Build` points the persistent data path at a folder and clears the data singletons (`GlobalParameters`, `PlayerData` and its parts). It registers only the "Game" builder with `SceneLoader`, loads "Game", and then steps the engine for up to 600 frames. The loop stops once `LevelManager` has finished moving the player, `SyncHandler` is ready, the player is on the ground and the screen is no longer faded out. There is no way to begin anywhere else, so the program and the tests all start mid-game.

I'd like the main menu to be a scene of its own that `SceneLoader` can build on demand, just as it builds "Game". `Build` takes the scene name as a parameter that defaults to "Game", so existing callers don't change. Once it is registered, `MainMenu_CharacterSelection` can load "Game" on its own when a frame is clicked, and the menu's return path can load the menu again. The opening loop becomes an instance method, `Open`. `Build` calls it only when it starts in the Game. The host calls it the first time it sees a player after the Game loads from the menu, because nothing else runs the opening on that path. An alternative would be for `Build` to pre-build both scenes. That breaks the "as a fresh process would load it" model, so I'm keeping one builder per scene.

The menu builder has to supply what the real scene would hold: input (`Inputs()`), an event system, `MainMenuHandler`, `MainMenu_CharacterSelection` with its delete confirmation window hidden and `gameSceneName` set to "Game", and three frames. Each frame gets a `Button` as its selectable, the localization term names, and empty, locked and filled carriers. The empty and locked carriers carry TMP labels named after the frame, so the host prints them as "text Frame 1: Empty" and so on. The filled carrier holds the level, area and play-time texts. The English terms are added to `LocalizationManager` so the texts read "Level", "hour", "First Area". `GameOptions` needs a form and an active object, probably because the menu handler or settings touch it. Finally, the first frame is selected, as a player would find it, which should light its selected graphic.

There are a few edge cases. `SyncHandler.currentCharacterFileName` is static, so it survives across builds. A stale name from an earlier test would make a new Game load some other character, so `Build` resets it to "" as part of the same reset it already does for the singletons. The frame carrier field really is spelled `isEmptryCarrier`, and I must match it. On the menu, `world.player` is null because the Game builder hasn't run. The host has to tolerate that and drop its player and menu lines while the menu is up.

Other changes: `Program.Main` starts at "Main Menu Scene", like the real game. The host's `Show` guards on the player existing and calls `Open` whenever it shows a player with no player line yet shown. The save-slot frame test can drop its hand-assembled frame and use the built menu. Its expectations change to the real terms ("First Area") and the real scene name "Game". It can also assert the selected graphic right away, since the scene selects the first frame.

A new test should pin down the whole path. It starts on the menu and expects the texts Frame 1 Empty, Frame 2 Locked, Frame 3 Locked. It clicks Frame 1 and expects the file name "Character 1" and a grounded, living player with full HP. It then moves right. Finally it returns to the menu through `SettingsManager.ReturnToMenu` and, after some frames, expects Frame 1 to show "Level 0" and "First Area" and Frame 2 to have turned Empty.